Under Mono, the value control used on the dispense panel misbehaves in two ways. A value the user sets on it is never written back to the bound step. Its fine/coarse radio buttons also sit too high and overlap the displayed value. Both should work as on Windows, so edits are kept and the control stays readable.

Today the control's Value setter stores the new value and raises PropertyChanged("Value"), but no ValueChanged event. Mono's binding engine writes a control's value back to the source only on a "ValueChanged" event, not on INotifyPropertyChanged. So a changed value never reaches the step, although the display still updates. Rather than touch every binding, I'll give the control a public ValueChanged event and raise it in the setter right after RaisePropertyChanged. It sits after the equality early-return, so an unchanged value fires neither notification. The PropertyChanged path stays for Windows.

The layout problem comes from the resize handling. It places diValue relative to Height, using a different offset when the scale is shown, but it leaves ckbFine and ckbCoarse to their anchors, and Mono puts them too high. I'll set both radio buttons' Top to Height - 23, next to the value placement. Aspirate steps will now use the dispense panel too. A test should check that setting a new Value raises ValueChanged exactly once and that setting an equal value raises nothing.